Date-range lists built through the List function do not pick up their arguments correctly. The start, end, step and calendar type passed after the list name are not reliably read, so a date range can come back empty or NotFound even when valid dates are supplied. The date-range builder should take its start, end, step (defaulting to "day") and calendar type directly from the arguments the List function hands it, so date lists work as documented.

Right now DateToDataList fetches its four inputs through FunctionBase.GetValue with positional indexes 1 to 4, passing BaseDetail twice, once as the source of detail and once as the argument holder. When this runs under the List function, the arguments after the list name probably sit in BaseDetail under the keys Param1 through Param4. The positional lookup then likely does not line up with them, so start and end come back empty, DateTime.TryParse fails, and the result is NotFound. I want to read those keys directly instead. Param1 and Param2 still go through Parser, so a start or end written as a function or short code keeps resolving to a date. Param3 falls back to "day" and Param4 to an empty string when missing or empty, which keeps the current defaults. I also want to reword the summary so it names the keys and says they are the List function's arguments after the name.

One thing I lose is whatever evaluation GetValue did on step and type. They now pass through as raw strings, so I should check whether anything relies on computing those values. A test should build a BaseDetail with only Param1 and Param2 set to parseable dates and check that the range is produced with the default day step. A second test should check that an unparseable start still yields NotFound, and a third that a start given as a short code still resolves through Parser.